In the Gun script, the field that holds the accumulated hue shift for the flashlight colour is called hueIndex. That name suggests an index into something, but the field is really a running fractional offset. Rename it so readers understand the scroll-to-colour logic without re-deriving it. Behaviour must stay exactly the same.

In ChangeFlashColor, each scroll adds scrollValue.y scaled by 0.001 and 0.005 to hueIndex. The method then reads the hue of flash_color, adds the whole accumulated value and wraps it with Mathf.Repeat into 0..1. So the field is a cumulative offset from a base colour, not an index. The existing comment already describes it as "the whole offset so far". The name hueOffset matches that meaning and the comment, and it makes clear why flash_color is never overwritten. I am choosing a plain rename over restructuring, for example folding the offset into flash_color itself, because that would change behaviour.

The field is private, so the rename should touch only the declaration, the two uses in ChangeFlashColor and the comment that names it. I still need to search the class for any other reference. If the field were serialized, a rename could drop saved values, but it carries no SerializeField attribute, so that concern does not apply. A test would only need to confirm that scrolling still cycles the hue the same way, including wrapping negative offsets.